The accessor that reads back unclaimed end-of-game chips from saved player data is called `LoadUnrefinedLoop`, which is a typo for "loot". Its paired saver is already `SaveUnrefinedLoot`. The names should match so callers and tests read naturally and the pair is easy to find.

Today `PlayerData.LoadUnrefinedLoop` builds an `EndGameLoot` from the normal, rare and legend chip counts in `EncryptedPlayerPrefs`. `SaveUnrefinedLoot` writes the same three keys back. The load side is misspelled, and the local and parameter are named `tempLoop`, which keeps the confusion going. I'll rename the method to `LoadUnrefinedLoot`, and rename `tempLoop` to `loot` in both methods. The keys and the fields read and written stay exactly the same, so nothing saved earlier is affected.

I'm not keeping the old name as a forwarding alias. The callers I know of are `GameManager`, where `UnrefinedLoot` is set at startup, and the test files that check chip counts after a run, so it's simpler to update them all together. I'll still search the project for any other references. While in `PlayerData` I'll also do some harmless tidying: return directly in `LoadOwnedChipList`, drop redundant parentheses, and rename the unclear `OckOckData` to `coordinates`. The existing test assertions on `normalChipCount` and `legendChipCount` already pin down the behaviour. They only need the new name.